The stock screen sends several requests whose field names don't match what the server expects. As a result, stock movements, new products, invoices, collection notes, scans and barcode binding either fail or silently lose data, and the debtor reminder shows only the fallback text instead of the server's message. This needs to match the server's current contract so that each of these actions saves what the user typed and reports the server's answer. Other desktop screens are being aligned to the same contract, so this screen should follow suit.

Today the stock view builds anonymous request objects with property names the server no longer reads. A stock movement sends `type` instead of `movementType`. A new product sends `purchasePrice` where the server wants `costPrice`. An invoice sends `customerName`, `lines` and `method` rather than `customer`, `items` and `paymentMethod`, and each line also carries a `name` the server has no use for. A payment sends `note` instead of `notes`. The scan and barcode-binding calls send `code` and `barcode`, but the server wants `raw` in both places. The debtor reminder reads a `note` field from the response, while the server answers with `detail`. Because the server doesn't recognise the old names, values are probably dropped or rejected, and the reminder always falls back to "Hatırlatma hazırlandı."

The fix is a rename at the wire level only. The form keys stay unchanged: values.Text("note"), values["code"] and values.Number("cost") still name the dialog fields. Only the outgoing JSON property names and the one response key change. I'm choosing not to add a mapping layer or DTO classes. The rest of this screen, and the other views being aligned in the same pass, use anonymous objects, so keeping that style keeps the change small and consistent. I drop `name` from invoice items because the server resolves products by id, which is probably safe, though the invoice endpoint still needs a look to confirm it doesn't use a client-supplied name.

For edge cases, the invoice message logic that depends on paid against total is untouched. The reminder still falls back to the default text when `detail` is missing. The barcode flow still skips the PUT when no product is chosen and switches to creating one. The serializer's casing policy should be checked so that names like `movementType` reach the server as written.

A test should pin down the exact JSON each call produces. That means checking `movementType`, `costPrice`, `customer`, `items` with only productId and quantity, `paymentMethod`, `notes`, and `raw` on both scan and barcode. It should also confirm that the reminder notification shows the server's `detail` when present and the fallback when absent.